Across the measurement result classes, the "no error" integrity check is written against several different names: NO_ERROR, MEAS_INTEGRITY_OK, INTEGRITY_GOOD, MEAS_NO_ERROR and ListSequencerMeasErrors.noError. Many files also import namespaces they never use. The build should compile against one consistent set of names.

In this file, the merged-trace path masks mMeasurementIntegrity with IntegrityResult.MEAS_ERROR_MASK and compares the result to IntegrityResult.NO_ERROR. On a measurement error it does nothing, so no cooperated recompute runs. Sibling classes spell the clean value in other ways, so the comparisons probably fail to resolve against the current IntegrityResult type. I'm settling on IntegrityResult.INTEGRITY_OK everywhere, since that is the one name the other classes are converging on too. The masking stays as it is. Only the constant changes, so the branch decision should not change, assuming INTEGRITY_OK has the same value NO_ERROR had. That value still needs checking.

This file also brings in Agilent.SA.Plugin and Agilent.TMFramework. I'm dropping those and adding an alias for Agilent.SA.GPSA.AverageType, which probably settles which AverageType the code means. A test should confirm two things. A masked error still skips the recompute, and a clean run (masked value equal to INTEGRITY_OK) still reaches it.